Graph canvas items do not agree on what kind of object they are. The trend graph reports itself as a Figure, while other graphs report ImageObject, StandardGui, Base, VECTOR or Histogram, and their item codes follow mixed naming styles. Every graph item, including the trend graph, should report one common graph object type and a consistently named item code, so that code handling graphs can treat them alike.

Today the TrendGraphStyle constructor sets CanvasItemTypeCode to CanvasItemCode.FigureItemTrendGraph and ObjType to CanvasObjectType.Figure. The icon id, custom style id and translated display string are set in the same constructor. Because of the Figure type, the trend graph is grouped with figures and not with the other graphs. The shared enums are being reworked so that every graph item uses CanvasObjectType.Graph and a short item code such as Trend, TwoAxis, Ita, DeltaLab or DeltaHunterLab. I will move the trend style onto Trend and Graph in step with those. In the constructor I am changing only the two enum values. The icon, custom style and display string sources stay as they are, as the existing comment asks.

The old member names will probably stop existing, so every reference to FigureItemTrendGraph and CanvasObjectType.Figure across the project has to be found and updated. Code that branches on Figure to reach trend graphs also needs a look. The imports for Nx.Property, Resource.Idp.String and Resource.Idp.Style can probably go, but I need to confirm that IdrString and IdrStringPolicyCore still resolve without them. A test should build a new TrendGraphStyle and assert that it reports CanvasItemCode.Trend and CanvasObjectType.Graph. It should also check that the other graph styles report Graph as well.